The movement and healer-targeting logic in the Ai class uses terse variable names that make the code hard to follow. The field `tp` holds the point the unit is sent to with the navmesh agent. In the healer search, `tmin` and `h` hold a per-ally score and the best score so far. Someone maintaining the steering and heal-priority math has to reverse-engineer what each one means. Rename them to descriptive names so the intent is readable next to the existing comments. Unit behaviour must not change in any way.

The walking logic in Ai builds a target point in a private Vector3 field called `tp`. There are several ways it gets set. It can be a random point 20 units ahead, rotated by a random yaw. It can be the corrected walk target `targetPositionCorrectedWalk`, with a circling or strafing offset added. Or it can be the protectable object's position. Afterwards it is checked for NaN in x and passed to `navMeshAgent.SetDestination`. The name says nothing about any of this. Since it is only ever the argument to SetDestination, `destination` is the obvious name and matches the API it feeds.

The healer branch of the local target search is harder to read. `tmin` starts as the ally's health ratio, current health over max health. It is skipped when it is at least 1f. For players and bases it is cubed, and for the unit's own player it triggers an immediate pick below 0.95f. It is then divided by 1 plus the tangent distance term. `h` starts at 1 and keeps the smallest such value, and whichever ally lowers it becomes `target`. Calling the first `healthScore` and the second `lowestScore` makes the comparison `healthScore < lowestScore` read as what it is: choosing the most urgent ally.

I could have pulled the score calculation into a helper method, or turned `tp` into a local. Either would go beyond a rename. `tp` is a field, so its value persists between calls. I can't be sure nothing relies on that, so changing its lifetime is not a pure refactor. I keep it as a field with the same type and access, and keep the healer locals as locals with the same initial values, 0 and 1.

Edge cases are about exactness, not new behaviour. Every read and write of the old names has to be renamed, including the compound `+=` and `/=` uses and the NaN guard. Otherwise the build breaks, or worse, a stale reference survives if a similarly named symbol exists. I should check that no other member of Ai is already called `destination`, `healthScore` or `lowestScore`. A local shadowing a field would compile quietly and change meaning. The early `break` for the own player and the `continue` for full health stay untouched, as do the constants 0.95f, 1f and the Mathf.Pow exponent of 3.

Nothing else should need to change. `tp` is private, so no other class can reference it. Still, it is probably worth searching the project for any reflection or serialized-field usage of the name. A serialized private field would lose saved data on rename, but a plain private Vector3 without SerializeField is probably not serialized by Unity. The comments around these blocks already describe the math in terms of a score and destination, so they fit the new names without edits.

For testing, behaviour should be identical, so a test would pin outcomes rather than names. With a fixed random seed and a given set of allies, the healer should still pick the same target. For example: an injured own player below the cubed 0.95 threshold is chosen at once, and among other allies the lowest distance-weighted score wins. The walking path should still issue the same SetDestination point, and should still skip the call when the point's x is NaN.